Off Windows the app always runs offline, with stub services and an empty server catalogue, even when a deployment configuration is present. Linux and macOS users with a configured deployment should get the real services and server list, as Windows users do.

Today the service registration in AppServices falls back to the Unconfigured stubs whenever options is null or OperatingSystem.IsWindows() is false. On any other OS the real branch never runs, so sign-in, subscription and catalogue do nothing there. The OS check was probably there because some real services depended on Windows-only APIs. Elsewhere that is being handled: the entry point skips the named-event single-instance channel off Windows, device identity skips the registry and uses the stored file, and the privileged client talks over a Unix domain socket off Windows. With those in place the OS gate is no longer needed, so I drop it and gate only on missing configuration.

I also update the doc comment and the stub-coverage comment, which both mention "off Windows." Every service in the real branch still needs a close look for Windows-only calls, because one left over would now fail at startup instead of being stubbed. A test should check that on a non-Windows host, with options set, the real services are resolved and not the Unconfigured ones, and that null options still gives the stubs.